The Deployment Kit wizard cannot be driven by automated tests: page navigation, cancel prompts and config restore can only be checked by hand. We want the wizard's behaviour pinned by tests so that regressions in its page flow are caught.

Form2 calls its native helpers as instance members. One is `this.CheckForProfwizExe`, used when building the command line. The other is `this.ShowBrowseForContainer2`, used for the container browse. To make the form testable, I am probably turning these helpers into static members that tests can control, rather than leaving them as fixed instance bindings. C# rejects calling a static member through `this`, so both call sites have to drop the qualifier. The arguments, the `out` pointer handling and the later `UnMarshalPtrString` free stay as they are.

The declarations of these helpers, and any other callers, still need a look so that they all agree. Tests should cover navigation through the pages, such as the workgroup skip to the existing-domain page and Back returning. They should also cover the cancel confirmation and the project-name validation messages.